Reading or writing the UserOptin setting leaves the registry key handle open every time, because the key opened under Registry.Users is never closed. Repeated calls leak handles and may leave writes unflushed. Each access should release its key as soon as it finishes.

Both branches of the Param.IsSetter check call Registry.Users.CreateSubKey with CommonUtils.UserSettingsKeyPath and store the result in rk. They then set or read "UserOptin" and never dispose the RegistryKey. Each call therefore leaves a native handle open until the finalizer runs. If anything throws after the key is opened, the surrounding catch also skips any cleanup. The fix is to wrap each use in a using statement so the key is disposed on normal exit and on exception.

I keep the existing rk declaration and assign it in the using header rather than add a new local, so the method changes as little as possible. I could instead add a finally block that checks for null and closes the key, but using covers the same cases more simply. Neither branch uses rk after its using block, so the behaviour of the read and the write stays the same. A useful test runs the getter and the setter many times in a row, checks that the process handle count stays flat, and confirms that a written value reads back.